Importing several luminaire files in one session gives wrong results depending on what was read before. In an IES file read after another, a [MORE] line no longer continues its own keyword. A CIBSE TM14 file read after a EULUMDAT file loses its luminous-area values and gains colour data it never had. On their own, EULUMDAT files with symmetry 1 come back with only the first C-plane filled, and symmetry 4 files come back with wrong planes. Each file should import the same however many files came before it, and every C-plane should be filled.

Today the keyword table lives in LumParser as a static ParserDict shared by every parser type. Each concrete parser guards its AddDictionary with its own static _isDictionaryLoaded flag, so across the whole process only the first instance of each type ever builds entries, and a key added first wins over later duplicates. That one design causes two of the three problems.

For IES, the [MORE] handler probably relies on instance state such as _lastParameter to know which keyword it continues. If the converter makes a fresh IESParser per file, which I think it does, the second parser never builds its table because the static flag is already set. The setters still in the shared dictionary are closures over the first parser, so they read and write that parser's _lastParameter rather than the current one's. For CIBSE after EULUMDAT the harm comes from key collisions: EULUMDAT fills the shared table first, CIBSE's duplicate keys are ignored, and the EULUMDAT setters then run on TM14 values. That probably explains both the lost LumAreaEnd and the stray ColorConstant entries, though I still need to check exactly which key collides.

I could keep the static table and key it by parser type, or clear it and reset the flags at the start of every Load. Keying by type still leaves IES closures bound to a stale instance. Resetting globally would be fragile if parsers ever run at once. The cleanest choice is to make ParserDict and each _isDictionaryLoaded plain instance fields. Then every parser builds its own table once, its setters act on that instance, and no other parser type can shadow its keys. The doc comments in LumParser, the EULUMDAT, CIBSE and IES parsers, and the comment before InitDictionary all describe the static, shared behaviour, so they need rewording too.

The EULUMDAT symmetry problems are separate. In the VerticalSymmetry case the switch just breaks, so only the C0 row holds values and every other azimuth stays at zero. It should copy row 0 into rows 1 to AzimutCount minus 1 for each polar angle. Azimut270Symmetry is off by one. It writes to AzimutCount/4 + i, so on its first step it overwrites the C90 row with its neighbour instead of leaving C90 as the mirror axis. The same shift affects the second copy at AzimutCount/2 + i. Both targets move up by one, and the summary's row numbers change to match, so with 24 rows the mirrored range starts at 7 and 13. I still need to check how the Isym 4 case chains this helper with the other mirroring, so that the full eight-row pattern comes out right.

Edge cases: azimuth counts that are not multiples of four still lose the remainder through integer division, as the comment says, and I am not changing that here. With a single azimuth, the vertical copy loop simply does nothing.

The tests have to reuse one LuminariesConverter across files, since the shared-table bugs only show up on a second import. So the Ies builder takes extra keyword lines after the manufacturer, and the Ldt builder takes symmetry, azimuths and candelas. One test reads two IES files with [LUMINAIRE], [MORE] and [LAMP] lines and checks that the second file's Luminaire ends with the [MORE] text and its Lamp is its own. Another checks the full Candels matrix for Isym 1 with four azimuths and Isym 4 with eight. The last reads a TM14 file after an LDT file and checks LumAreaEnd and an empty ColorConstant.